Many tests build the class under test by hand through reflection. Each one walks the constructor's parameters, supplies a few real objects and fills every other slot with a fake. Every file writes this block its own way, so it is noisy and repetitive. Tests should instead be able to build a class from just the dependencies they care about, in one readable line, with all other constructor parameters faked automatically.

Right now the ButtonStore test reads the first constructor's parameters and maps each one by exact type. IConnectionStore gets a new ConnectionStore, IConcurrentActionQueueFactory gets a ConcurrentActionQueueFactory, IButtonBoardService gets the board fake, and every other slot gets Fake.Of closed over that parameter type by reflection. It then calls Activator.CreateInstance. Other tests do the same job in different ways: a dictionary keyed by type, matching with IsInstanceOfType, or DispatchProxy.Create. The cause is simply that Fake has no shared way to build an object.

I'll give Fake a generic Build<T> that takes the given objects and, for each constructor parameter, uses the first given object that fits the parameter type, falling back to a fake. Matching by assignability instead of exact type lets concrete instances like ConnectionStore fill interface slots, so callers pass real objects in any order. Edge cases: a class with more than one constructor (this test used GetConstructors()[0]), and two given objects that fit the same parameter. This file's System and System.Linq imports then go unused. A test of Build should check both that given objects land in the right parameters and that the rest come back faked.